The show/hide animations on the karaoke player page pass bare numbers, 1 and 2, to Tween.To to pick which property animates. Nothing in those calls says that 1 means alpha and 2 means vertical translation. A reader has to go and check the accessor to find out. It is also easy to pass the wrong number by mistake, for example fading when a slide was meant. The tween-type arguments in the back button, player controls and TTA show/hide methods should name the property they animate. The animations must behave exactly as they do now.

Right now every animation on this page goes through Tween.To(animator, type, 1f). The type is a raw integer. The alpha fades of btnBack, controlsLayout and ttaLayout all pass 1. The Y slides of btnBack, seekBarControl, timer, totalTime, playButton and restartButton all pass 2. Each of HideBackButton, HidePlayerControls, HideTta, ShowBackButton, ShowPlayerControls and ShowTta repeats the pattern. The only hints about what the numbers mean are the field names on the left, such as controlsLayoutAlphaTween and playButtonYTranslateTween, the callback names, and the comments above the back button's slides.

The problem is readability and a real risk of mistakes. The integer is a contract with whatever accessor reads it back to set or get the property. That accessor probably switches on the value. If someone copies one of these blocks and forgets to change 1 to 2, the compiler says nothing. The button then fades when it should slide, or it gets a Y target of 0 to 1 pixels.

I want named constants on KaraokePlayerAccessor itself, ALPHA_TWEEN_TYPE and YTRANSLATION_TWEEN_TYPE. The accessor is the class that interprets the values, so the meaning stays next to the code that acts on it. I considered local constants in this page class. That would split the definition from the switch that consumes it, and the two could drift apart. An enum would be nicer in theory. But Tween.To takes an int, so an enum would mean casts at every call site, and probably changes inside the tween library's accessor interface. That is far more than this cleanup needs.

The one real thing to verify before switching over is that the accessor's constants hold exactly the values now in use: alpha is 1 and Y translation is 2. The accessor's switch should compare against those constants rather than its own literals, so the two sides can't disagree. If the constants already exist there, I only reference them. If they don't, the accessor class needs them added. Either way I still need to check that the accessor's internals use the same numbers. Nothing else in these methods changes: durations of 1f, targets, 0.2f delays, Sine.IN and Bounce.OUT easing, and callbacks all stay as they are.

Edge cases are few, since this is a pure rename of values. Any other page or class that calls Tween.To with this accessor and literal 1 or 2 should get the same treatment. I'd search for those call sites, though nothing in this file requires it. If the constants are declared as const int, the compiled result is identical. If they are static readonly, the behaviour is still the same at runtime.

For testing, the useful check is on the accessor. A test should confirm that ALPHA_TWEEN_TYPE and YTRANSLATION_TWEEN_TYPE are distinct. Setting values through each should change alpha and Y respectively, and nothing else. That keeps the mapping fixed if someone later renumbers the types. On the page, one quick manual pass through show and hide should confirm the back button, controls and TTA still fade and slide as before.